When a caller passes an explicit DbType for a column or parameter, the type is stored under a key that does not match the one used when the command parameters are built. As a result the requested type is silently dropped. Explicit DbTypes should actually reach the created parameters.

Two places record an explicit DbType in m_dbTypes. The column path keys it by the bare field name, strField. The suggested-parameter path keys it by strSuggestedParameterName with spaces swapped for underscores. The comment there claims this mirrors GetParameter. The new comment I'm writing says InsertParameters reads the map by the parameter name with its separator, so neither key can match. Hand-copying GetParameter's space replacement is fragile in any case, because it drops the separator and would drift if GetParameter changed.

I'll key both sites by the real parameter name. In the column path that means using GetParameter(strField) for both the ContainsKey check and the store. In the suggested path I'll use strParam, which is presumably the parameter name derived from strSuggestedParameterName, the name handed to AddParameter. I still need to confirm that strParam really is that name.

The first-write-wins rule stays as it is. A test should give a column name containing a space and an explicit DbType, then assert that the created command parameter carries that DbType.